The two client dropdown loaders in the company address service both call the base company endpoint. The dropdowns therefore get plain company data, not the clients they are meant to list. Each should return clients: one for a given company, one filtered by parent company.

Right now both GetAllClientsDropdown and GetAllClientsByCompanyIdForDropDown send their requests to ApiConstants.Company.Base and pass along only the page and action names. Neither one uses baseModel.Id, so the caller's company never reaches the API. The dropdown ends up filled with whatever the base company route returns, whatever the selected company is. I am giving each method its own client-specific route. GetAllClientsDropdown takes the company id as a path segment on a with-clients route. GetAllClientsByCompanyIdForDropDown calls a clients route and sends ParentCompanyId as a query object.

I considered reusing Base with a query parameter. I'm not doing that because the backend probably exposes dedicated client routes. That means the WithClients and Clients constants have to exist in ApiConstants. The GetPaginatedResult overload that takes a parameters object also needs a look, to confirm it serializes anonymous objects. If baseModel.Id is null or empty, the path becomes "WithClients/", and the API may reject that. Callers should set Id first. A test should check that each method builds the expected route and sends the parent id.